In the startup code the local that handles registry access is called `mf`. The name tells a reader nothing about what it is, and it is used both for setting `Camera` and for the `SWITCH` handshake that decides whether the play loop repeats. It should carry a clear, descriptive name so the registry handoff logic reads plainly. Behaviour must not change. This fits a wider cleanup of unclear and misspelled names across the project.

At startup, one `ModifyRegistry` instance named `mf` writes the `Camera` value under `SOFTWARE\DDS\DVTelViewer`. Inside the do/while loop the same instance sets its subkey again and resets `SWITCH` to "0" before each window runs. After the window closes, it reads `SWITCH` back, and `bSwitch` is true only when the value converts to 1. The two-letter name makes this handshake harder to follow than it needs to be. I am renaming the local to `registry`, which states what it is. I am not adding a helper or splitting it into several instances, because the goal is clarity with no behavioural change. The subkey assignments inside the loop, which repeat the earlier one, stay as they are. The `Convert.ToInt16` call also stays, so a non-numeric value still throws into the catch and the program still exits with -1, as the comments already describe.

This rename is scoped to one method, so every use of `mf` in this method must change, and nothing outside it depends on the name. It belongs with the other renames going on elsewhere: `AsynInitialize` to `AsyncInitialize`, `choosen` to `chosen`, `IDR_btnVedio` to `IDR_btnVideo`, and the `minibox` flag to a name about the switch request. No new test is needed beyond confirming that the project builds and that the switch loop still repeats only when a window sets `SWITCH` to 1.